Several identifiers in SpineController and the classes that use it are misspelled. The vanishing-effect state and its public property use "Exitinction" instead of "Extinction". AddMotion's delay parameter is spelled "deley". A local in the extinction update is named veloc_ although it holds a scale, not a velocity. Related code has "roop" for loop parameters and "PATICIPATE" for participate. These names make the code harder to read and search, and they spread into every caller. They should be spelled correctly everywhere, with no change in behaviour.

In SpineController, the private flag exitinction_ is set by Extinction(), checked in Update, and cleared at the end of UpdateExtinction and in the delete path. The public IsEndExitinction property returns its negation. UpdateExtinction copies GameObject.transform.localScale into a local called veloc_, sets its y to 1 minus the sine of 16384 times frame_, forces it to 0 once frame_ reaches 1, and writes it back. The trailing underscore and the word "veloc" suggest a velocity member, which is misleading, so I'll call it scale. AddMotion passes its "deley" argument straight through to AddAnimation as the delay.

Renaming the private field and the local is purely internal. The public property IsEndExitinction is read by Character.UpdateExtinction, CharacterEnemy.UpdateExtinction, TreasureChest's END state and TapDestroyObject.Update, so each of those has to switch to IsEndExtinction at the same time or the build breaks. I could keep an obsolete alias for the old property name, but every caller is in this project and gets updated anyway, so an alias would only keep the typo alive. Renaming AddMotion's parameter to delay is source-compatible unless some caller uses named arguments (deley: ...). That is worth a search before I change it. While I'm there, I'll also fix Character's roop parameters on MotionIdle, MotionFan and MotionWalk. Any overrides in subclasses should probably get the same name so they stay consistent, though mismatched parameter names would still compile. I'll also fix CharacterHero's protected PATICIPATE_SPEED constant, and I need to check for any subclass that refers to it.

No logic changes. The comparisons, the 16384 factor, the frame_ >= 1 cutoff and the reset order all stay exactly as they are. A useful check is that calling Extinction() makes IsEndExtinction false. After about one second of updates it should turn true again, with localScale.y ending at 0, and that confirms the rename kept the semantics. Beyond that, a clean compile with no leftover references to the old names is the real test.